The configuration loaders for UpdaterConfiguration and ProcessesConfiguration reset `config` to null just before deserializing, where the value is about to be overwritten anyway. The redundant assignments add noise and hint at a cleanup that is missing. The load paths should read cleanly, with the same behaviour.

In both loaders, once `File.Exists(serializedFile)` succeeds and an `XmlSerializer` is created, the code sets `config = null` and then, inside the `using` block over a `StreamReader`, assigns `config` the deserialized `UpdaterConfiguration` or `ProcessesConfiguration`. The null assignment does nothing useful. Deserialize either returns a value that replaces it or throws. If it throws, the only difference is whether `config` holds null or its earlier value. So I need to check where `config` is declared, what it holds before this point, and whether any catch or later code reads it after a failed deserialize. If nothing does, the null assignment is dead code and can go.

I am removing only those two assignments. The existence check, the `save` flag, `LoadSubSystems` and the `using` blocks stay exactly as they are. A test should load a valid file for each type and confirm the returned object matches the file. For the updater loader it should also confirm that `LoadSubSystems` still drives `save`.